The pup mod's custom movement connection types, NewCreature and AnotherNewCreature, are declared but never created, so they stay null and nothing that relies on them can work. They should be registered once the mod initialises and cleaned up when the mod is disabled.

Right now MovementConnectionType declares two static MovementConnection.MovementType fields, but RegisterValues and UnregisterValues both have empty bodies. Even the doc comment says the fields stay unassigned. The plugin also never calls either method, so any code that compares against these types sees null. I'll have RegisterValues construct both values with their names and the registration flag set to true. UnregisterValues will call Unregister on each one, using null-conditional calls so it is harmless when registration never happened, and then null the fields so a later re-register starts clean. I'll update the doc comment to match.

Both methods also need wiring into the core plugin. RegisterValues goes in the init path next to MachineConnector.SetRegisteredOI, behind the existing IsInit guard so it runs only once. UnregisterValues goes in OnDisable, which is empty today. One edge case: OnDisable may run before init ever happened, and the null checks cover that. A test should check that both fields are non-null after init, that both are null after disable, and that disable without a prior init does not throw.